Serializing a data-contract object to a string sometimes corrupts long non-ASCII text. Characters such as € or ü that cross an internal read boundary come back as replacement characters. The string form should reproduce all text exactly, however long, so it deserializes and displays correctly.

The data contract serializer writes into `serializerStream`. The code then reads the stream back in 1024-byte chunks and calls `Encoding.UTF8.GetString` separately on each chunk. Non-ASCII characters take several bytes in UTF-8, so a multi-byte sequence can be split between two reads. Each half then decodes on its own as invalid and turns into U+FFFD. A 1000-character run of '\u20ac' (three bytes each) is very likely to hit this. Short ASCII payloads never do, which is probably why it has gone unnoticed. I'll keep one `Decoder` from `UTF8.GetDecoder()` alive across the loop. It holds trailing partial bytes until the next chunk arrives.

I'll decode into a char buffer sized with `GetMaxCharCount(buffer.Length)`. Then I append with `Append(chars, 0, count)` instead of `AppendFormat("{0}", ...)`, which was pointless formatting. Decoding the whole stream in one go would also work, but the chunked loop is already in place, so this is the smaller change. A test should round-trip a long euro-sign `Comments` value through `SerializeContractToString` and check that the text comes back unchanged, with no U+FFFD in the output.